UI tests that click Run on the simulation form hang for good whenever the program under test never halts, for example after a regression in a jump or return rule. That blocks the whole test run instead of failing one test. Every test that starts a run should stop it after a generous time limit if it has not finished by itself. That way a broken program gives an ordinary assertion failure on the program counter or output, not a stuck suite.

Today most tests call Ui.Click(form, "RunButton") and rely on the program reaching a halt or a return to end the run. The click probably blocks until the simulation stops. Only StopEndsARunningLoop protects itself: it builds a WinForms Timer with a 300 ms interval whose Tick stops the timer and clicks StopButton, starts it, then clicks Run. The others have no such guard, so a loop bug leaves them spinning forever.

I'll lift that timer pattern into a shared helper, Ui.Run(form, stopAfter), with a default of 5000 ms. It wraps the timer in a using block, clicks STOP on Tick, and clicks Run. The timer is disposed once the run returns. StopEndsARunningLoop then becomes Ui.Run(form, 300) and keeps its meaning, and every plain Run click in JobTests and RuleTests switches to Ui.Run(form). A per-test timer copied into each test would also work, but it repeats four lines everywhere and makes it easy to forget in new tests. A watchdog inside the form would change product code just for tests. The Tick only fires if messages are pumped during the run, which the existing loop test already relies on.

Edge cases: a run that ends normally disposes the timer before it can tick, so no late STOP click lands on a later step of the same test. This matters in the test that runs twice. Five seconds should be far above any normal run. The assertions stay as they are. A hang now shows up as a wrong PC or output instead of a stall, and the loop test still pins down that STOP leaves PC at "00" with the STOP button red.